Some names in this code are cryptic or say nothing. The private field behind the CanContinue property of FileUploadData is called ccd, and the parameter of ParseScannerStatus is called someString. Both should get names that say what they hold, so the code is easier to read and maintain. The public property names, signatures and behaviour must stay exactly as they are.

FileUploadData keeps the delegate passed in as canContinue in a private field named ccd. The CanContinue property returns it. The constructor parameter already has the clearer name canContinue, so the field should simply take that name, and the constructor assignment becomes this.canContinue = canContinue. The "this." qualifier already tells field and parameter apart. A distinct name such as a leading underscore would clash with the filename, stream and ji fields, which use plain names, so I keep to the existing style.

ParseScannerStatus takes a string named someString. It checks Enum.IsDefined against ScannerStatus and parses it, falling back to BadValue. The new name, statusName, fits the doc comment, which talks about names mapping to enum values. Parameter names can matter to callers who use named arguments, so any call that passes someString: by name would probably need updating; I should search for that. The field is private, so nothing outside the class depends on it. Behaviour must not change at all, so no new test is needed. Existing tests of ParseScannerStatus, known names and unknown names mapping to BadValue, should still pass.